GetDataServiceType gives the wrong data service type. It looks up the service's own Repository property instead of the repository passed in, and only finds types in the entry assembly. Imports into a repository need it to return that repository's data service type, matching how the rest of data capture finds it.

Today GetDataServiceType scans the types of Assembly.GetEntryAssembly() for one marked with DataServicesAttribute whose DataWindow equals Repository.Name. That is the class property, not the repository parameter, so the argument is ignored. The scan also depends on whatever the entry assembly happens to be, which probably differs between hosts and test runners. SingleOrDefault throws if two types match. Repository services registered elsewhere are never consulted.

I'll resolve RepositoryFactory from LocalIocManager and ask it for the repository services holding repository.Name, then call GetRepositoryDataServiceType on the result. That is the lookup the new import code uses, so both paths agree. It also picks the service by the tenant of the current unit of work or session, which the attribute scan could not do. The using has to move from Data.Repositories to Data.Repos.

One edge case remains: GetRepositoryServices returns FirstOrDefault, so an unknown repository gives null and the chained call fails. That needs a look. A test should pass a repository that differs from the Repository property and assert that the type returned is the one for the argument.